The external gate leaks its keep-alive timer and is racy on shutdown. Calling start again replaces the keep-alive timer without stopping the old one, so stale timers keep firing. Closing the gate leaves the timer running. Stopping the listener from close() can collide with the listener loop doing the same cleanup. New clients are appended to the shared client list without coordination. The gate should shut down cleanly, stop sending keep-alives once closed, and handle concurrent close and accept paths without corrupting state.

Right now the client branch of start() assigns a fresh Timer to m_tmrKeepAlive each time it runs, and nothing disposes the previous one. A second start therefore leaves an orphaned timer still logging "sending keep-alive message..." and sending on its schedule. close() sets m_IsStop, closes every entry in m_ClientList and pokes the listener, but never touches the timer, so keep-alives continue after the gate is closed. The fix is to dispose any existing timer before creating a new one in start(), and to dispose it at the top of close(). I'm not nulling the field afterwards. A double Dispose on a Timer is harmless, so a later close or restart still works.

The listener teardown is the second issue. close() writes the 0xFF stop bytes, then checks m_tlServer, stops it and nulls it. After its while loop, listenForClients does the same check, stop and null on its own thread. Because the check and the null assignment are not atomic, both threads can pass the null check and one can end up dereferencing null. I'll wrap both check-stop-null blocks in lock(this) so only one thread performs the teardown. That is the smallest change and keeps the existing control flow.

addClient runs on the listener path and appends to m_ClientList while close() may be iterating it. I'll lock m_ClientList around the Add. The loop in close() that reads Count and calls close() on each entry probably needs the same lock too, so I should check that and any other readers. A test should restart the gate twice and confirm only one timer fires, close it and confirm keep-alives stop, and run close concurrently with the listener's exit to confirm no null dereference.